The Inspectra module control drives its real diagnostics view through calls with cryptic names. One overloaded name both assigns the module and pushes dropped output counters and groups, and another clears the view, so a reader cannot tell what each call does. The diagnostics view is about to be reused on a spectrum module's Diagnostics tab, so its calls need names that say what they do. Behaviour must stay the same.

Right now the control calls realDiagnosticsControl.ioma(sumCalcModule) after UpdateTabPageVisibility, realDiagnosticsControl.iomb() in ClearRealDiagnostics, and realDiagnosticsControl.ioma(outputCounters, outputGroups) in ListDropped. Two unrelated jobs share the name ioma, one taking a module and one taking two lists, and only the argument types tell them apart. I'll give the diagnostics members descriptive names and switch these callers to them: SetModule for the module, Clear for the reset, and UpdateValues for the dropped counters and groups. Splitting the overload into two names is better than keeping one overloaded name with a comment, because the next caller, the spectrum Diagnostics tab, should not have to work out which overload it wants. Every other caller of the old names has to move too, and I still need to check for them across the project.

While I'm in the field declarations, I'll drop the redundant qualelia.Controls prefix on the three iomw panels, since this class already sits in that namespace. I need to confirm that no using directive brings in another type called iomw that would make the short name ambiguous. This is a pure rename, so the main test is that everything builds. Beyond that, selecting a module, clearing the diagnostics and dropping a list of counters and groups should each still update the view exactly as before.